Two slider and box problems write registers the person never asked for. When I drag a band slider, such as 0x12E where a pixel is finer than one code, the nudge meant for small key or click steps fires on every pixel. The register runs ahead of the pointer and can even step backwards, and it does not end on the code under the pointer. Separately, tabbing out of a band box I never edited rewrites its register, which matters when the slider cannot show that code. Drags should follow the pointer, and untouched boxes should write nothing.

Today `slid` compares the slider's position with `slidpos` for the register. If the position has moved but `codeat` still gives the current code, it pushes the code one step in the direction of the move. That rule suits an arrow key or a track click, where a 0.1 dB or 1 Hz step would otherwise do nothing. During a drag, though, every pixel of movement counts as such a small step, so the code climbs a step per event while the pointer covers much less. When the pointer does reach a new code, `codeat` can return one below what the nudges already wrote, and the register moves against the drag.

I want the nudge to apply only when the pointer is not dragging. My test for a drag is that a mouse button is held and the pointer has moved since the previous slider event. A held button alone is not enough: during a track click the button is down and the pointer stays still, and that case must keep its one-code step. So `slid` needs to remember the pointer position from the last event. In a drag it then writes the code under the pointer, or nothing when that code is already in the register.

The box problem is separate. `ib40_Leave` and its siblings call `boxset` unconditionally, so leaving a box re-parses text that `showreg` put there and writes back whatever that text maps to. For a register holding a code its slider cannot show, that can be a different code, and it also leaves an undo entry. I will have the leave handlers skip the write when the text still equals `unittext` for the register. Typed entries keep going through the normal path.

Tests should pin down both. For the drag, I press a real button with xdotool on a form of the test's own, then move the pointer 20 pixels out and back while setting `tb12E` 125 Hz per pixel and calling `tbls`. The register must never move against the direction of travel and must end on its starting code. A following one-unit move with the pointer still must add exactly one code. For the box, I set the register to 250, call `showreg`, leave the box, and check that the register is unchanged and `undolist` is empty.